Several proxies each carry their own private helper for turning a server reply into its message. Some of these helpers check the error code first and some do not. The mail proxy's helper reads the body with no check at all. Every handler should read replies the same way, so that a server error reaches all of them as "no message" rather than as a half-read body.

Right now MailProxy has a private body<T> that casts data to ByteCode and unserializes the body into T without looking at getErrorCode. FactionProxy has a near twin, reply<T>, that returns null on a non-zero code. OtherPlayerInforProxy wraps the same check and unSerialize call in its own private reply helper, and FERankProxy and GameMain spell them out inline. I'd rather have one static generic on MsgUtil that returns the message, or null on an error code, than keep one copy per proxy. Each copy can drift, and the mail one already has.

In MailProxy the body calls sit inside the changed(data, ...) callbacks. The doc comment there says the reply only changes mail on success, so changed probably runs its action only when the error code is zero. I still need to confirm that. If it does, the null case never reaches res.mail_id or mail_list. If it doesn't, the 50600001 and 50600002 handlers would dereference null on an error reply. The other proxies then drop their own helpers and call the shared one. A test should pin two cases: a successful reply deserializes exactly as before, and an error reply yields null without touching MailDataCenter.